The coin-bonus menu test reads the private bonus amount through a long inline reflection chain. It is hard to read, and it quietly falls back to zero if the value is not an int. Reading the bonus should be short and consistent with the other test helpers, and a wrong type should fail loudly.

Right now the test calls p.Get<UpgradeScreenScript>("upgradeScreen") twice. It reaches bonusCoins with GetType().GetField using NonPublic | Instance binding flags, calls GetValue, and then uses an "is int b ? b : 0" pattern. That pattern is the real problem. If the field ever stops holding an int, bonus silently becomes 0, and the assertion against coinBonusText then checks for "0 COINS" instead of failing at the source. A missing field would give a null from GetField and then a NullReferenceException, which is noisy but unclear.

Play probably already has a Field<T>(name, fieldName) helper for reading private fields, since nothing else needs to change. I still need to check that it exists and returns the raw value as an object. I'll use it with a direct (int) cast. A wrong type then throws an InvalidCastException right here, and the test reads as one line. The test should still pin down that coinBonusText shows the actual bonus value followed by " COINS".